The web service project no longer builds. `AndroidWebSevice` is a partial class spread over several files, and these files have drifted out of step with the model and business layers:

- Some `using` directives name namespaces that cannot be resolved.
- `Model.JsonClass` is imported as if it were a namespace.
- One part declares the class as non-partial, with its own copy of the class attributes.
- Several endpoints call business-layer methods that no longer exist or now take different parameters.

I want the service to compile again. The photo, bill-file and photo-reply endpoints should keep working against the current BLL. Endpoints whose backing logic is gone should be dropped for now.

Right now this part of `AndroidWebSevice` opens with imports that the project cannot satisfy: `BLL.Interface.Settel_System`, `OMS.HashHelper`, `EVTAVIA.Util` and `Encryption`. It also imports `Model.JsonClass` as a namespace. The request objects this file deserializes are probably nested inside `Model.JsonClass`, which would make it a class. A plain `using` cannot reach nested types, so `using static Model.JsonClass` is the form that brings `GetProcurementGoodsStatObject` and the photo/reply request types into scope. The same import mismatch is probably in the other partial files, and they need the same treatment.

The region "安卓端报表" holds three procurement endpoints: `GetProcurementGoodsStat`, `GetProcurementSupplierStat` and `GetProcurementDetailStat`. Each one builds a `GetBusinessBillListReport` and calls a matching report method. That type and its report methods are what break the build here, so I am removing the three endpoints. I will leave the empty region in place so they can come back once the report layer exists again. I prefer removal over stubbing them to return an empty string, because a stub would still advertise them in the service description as though they worked.

Three remaining calls need to follow the current BLL signatures:

- The bill-file endpoint calls `GetGraspBillFiles.GetFileList`. The method that now exists is `GetBillFileList`, and it takes the same request object, still padded through `Encoder.AddZero` on `ResModId`.
- The reply submission used `AddPhotoReply(Username, Token, UpImageID, ReplyContext, ReplyUserID, EquipmentIMEI)`. The current method is `SubmitPhotoReply`, which wants the database name first, then image id, reply user id, username and reply text, followed by two trailing parameters that I will pass as null.
- `GetPhotoReplyList` now takes database name, image id, username and a fourth argument, which I will also pass as null.

So `DbName` has to be present on these request classes. Token and IMEI are no longer forwarded, and neither is `PageSelect`. I am not sure whether losing paging on the reply list changes what clients receive, and that still needs a look before shipping.

After dropping the four imports, I need to confirm that `Encoder` and `CheckLogin` still resolve from namespaces that remain imported. If either came from one of the dropped namespaces, the file will fail again at a different line. There are also imports like `System.ComponentModel.Design.Serialization` and `System.Web.UI.WebControls` that look unused, but they are harmless, and I will leave them alone to keep the scope narrow.

The other partial files need matching work:

- The one that still declares `public class AndroidWebSevice` with `[WebService]`, `[ToolboxItem]` and `[ScriptService]` must become `partial`. Its duplicated attributes come off so they are not applied twice.
- Its unresolvable imports go, including `System.Web.Http`, the `Common.*` aliases and the logistics platform namespaces.
- Endpoints whose BLL methods are gone are removed in the same way: `GetOrderCallBodyList`, `GetCheckFillBillDetail`, the VIP card insert/recharge/history methods, `AddPtypeCollection` and `GetVipCardTypeList`.

Checking behaviour here is mostly a build check: the project compiles, and the generated service description lists the surviving methods once each. Beyond that, a test should call the bill-file endpoint with a short `ResModId` and confirm the padded id reaches `GetBillFileList`. It should submit a reply and read the reply list back using a request that carries `DbName`, confirming the reply appears. It should also confirm that the removed procurement and VIP endpoints no longer appear in the service description rather than failing at call time.